Choosing "replace default" while the stock splash is still the one shown should not break anything. Today it tries to copy the default splash screen over itself, which probably fails. It should keep the saved original and leave the default where it is. Confirming after picking a random splash should still keep the original and install the shown picture.

Right now `ReplaceDefault` first calls `KeepDefault(KeptDefault(splashDirectory))` and then always runs `File.Copy(currentSplash, SCREEN_PATH, True)`. When the form is showing the default, after reset or before any random pick, `currentSplash` is probably `SCREEN_PATH` itself. That makes the copy a same-file copy, which at best does nothing useful and more likely throws. The fix is to skip the copy when `currentSplash` equals `SCREEN_PATH`. `KeepDefault` still runs first. I prefer this to disabling the button or special-casing it in the form, because the data layer is where source and target meet, and every caller gets the guard. The comparison is a plain string match, so a differently spelled path to the same file would still get through. That seems acceptable as long as the form hands back the same constant, but it still needs a look.

The test has to cover both paths in one flow. First cancel, and check that nothing is kept and the prompt names 'welcomehead.96.png'. Then pick random and confirm, and check that the kept copy is the gray original and the screen is red. Then reset and confirm again. The kept copy must stay gray and nothing may be copied in its place.